The Wi-Fi static IP constraint crashes when the static IP or the radio IP has fewer than three dot-separated parts, for example an empty or half-typed address. It should not throw. It should simply skip the same-subnet check, so editing the field stays stable.

Both constraint checks split the Wi-Fi static IP and the radio IP on '.' and then compare indices 0, 1 and 2 of each array. In the first check the radio IP is radioSecurityIp; in the second it is radioIp from the network fields. If either string has fewer than three segments, indexing ips[2] or security[2] throws IndexOutOfRangeException. That probably happens while the user is still typing, or when a value is blank. I am adding a length guard to both conditions so the comparison only runs when each array has more than two elements.

With short input the condition is false, no StaticIpCannotEqualToRadioIp error is sent, and the method continues down its normal path. I am not validating the address format here, since that is probably handled elsewhere and still needs a look. Tests should feed short and empty strings on either side to both paths and check that nothing throws and no error is raised. A matching first-three-octet pair should still produce the error.